Several identifiers in the Bezier drawing code are misspelled. DrawBezier has PerVertextCount, VertextCount and CircleDirecitonPrefab, and the subclass SimpleDrawBezier reads VertextCount. Nearby code has cryptic abbreviations such as cletGos, clDirGos and cledData. These names make the code harder to search, read and extend, and a protected field with a typo spreads the mistake to every subclass. Every one of them should be spelled correctly and clearly, with no change in behaviour: curves must still draw the same number of vertices, and the direction marker must still load and appear as before.

DrawBezier holds three misspelled members. PerVertextCount is the private per-segment vertex budget, set to 50. VertextCount is protected and holds the total, computed in InitBezier as PerVertextCount times LastIdx, with LastIdx equal to pList.Length − 1. CircleDirecitonPrefab is the prefab loaded in Awake from "Prefabs/CircleDirection" and then instantiated. The drawing step uses both counts. It uses them for the segment index (i / PerVertextCount), for the stop check that shrinks the total by PerVertextCount per skipped segment, and for the curve parameter t.

This is a pure rename, so I want plain correct spellings: PerVertexCount, VertexCount and CircleDirectionPrefab. An alias or a deprecated forwarding property would keep the typo alive, and it isn't needed because everything that uses these names is inside this project. The arithmetic must stay exactly as it is. That covers the integer division for unitIdx, the `i >= VertexCount - PerVertexCount * skipIdx` guard and the float cast in t. The resource path string "Prefabs/CircleDirection" does not change either. Only the field name changes, so loading is unaffected.

VertextCount is protected, so subclasses also have to change. SimpleDrawBezier's initial loop, `for i < VertextCount`, and its comment must use VertexCount. I'll search the project for any other subclass or reflection-style use of these names. The editor may have serialized the private fields, but they aren't marked for serialization here, so probably nothing in scenes or prefabs depends on them. That still deserves a quick look. While I'm at it, I'll rename the abbreviations in StagePreviewGenerator (cletGos becomes circleSimpleGos, clDirGos becomes circleDirectionGos) and in ClearDataLoader (cledData becomes clearData). Those are locals, so nothing outside their methods is affected.

To verify, the project should compile with no leftover references. A check should confirm that a curve with four points still gets VertexCount 150 and draws that many positions through SimpleDrawBezier. It should also confirm that the CircleDirection marker is instantiated in Awake and receives its colour. A segment with a skipped zero-length part should still stop without indexing past the last point.